Several local variables in the Spider rule class have names that say nothing about what they hold. In the deal code, the list of per-column card counts is called `test`. In the hint search, the flag that records whether a valid destination was found is called `_test`. In the draw-hint helper, the hint component is `_s3`, even though there is no `_s1` or `_s2` beside it. Whoever reads or debugs this code has to work out what each of them means. Please give them descriptive names without changing any behaviour.

In the deal routine, `test` is filled with `nb_start` from each of the ten `gameDecks`. It is then decremented round-robin, 13 times for each finished stack. After that it is sorted largest first, and it drives how many cards are instantiated into each deck. So it is really a count of cards per column, and `_nbCards` says that. The comments around this loop mention `test` by name ("test always holds ten counts"), so they have to change along with the variable, or they will point to something that no longer exists.

In the hint search, `_test` is set to true only when `IsValideMove(_cs2, _d2)` succeeds and a position is computed. It is then checked together with `_storeCard.Count > 1` to decide whether to build a hint deck. It is a "found a valid target" flag, so `_found` fits. In the helper that builds the draw-pile hint, `_s3` is just the `HintScript` that gets added, configured with `SetMovingHint` and returned. The suffix makes it look like there should be siblings, and there are none in that scope, so `_s` is enough. I still need to check that no other `_s` is declared in an outer scope of that method, because C# rejects a local that clashes with one in an enclosing scope.

I am deliberately keeping this to renames. The deal code has other oddities. It assumes exactly ten columns, and the comment already calls that out. Fixing those would change behaviour and belongs in separate work. I am also not pulling the count computation into a helper. That is tempting, but it widens a change that is meant to be risk-free.

The names I pick follow the file's existing style of a leading underscore for locals (`_d`, `_go`, `_c`, `_cs2`). Every use of each variable is inside its own method, so nothing outside this file is affected. There is no behaviour to test. The check is that the project compiles, and that a deal with finished stacks and a hint request both behave exactly as before.